When toggling a game filter fails partway, for example because the server call or the library refresh throws, the "refreshing library" busy state stays on. The UI then looks stuck. The busy indicator should always clear when the operation ends, whether it succeeds or fails.

Right now the toggle handler sets IsRefreshingLibrary to true after the user confirms. It then runs the server call, chosen from whether the item is currently selected, and refreshes the library. Only then does it flip item.Selected and reset IsRefreshingLibrary to false. If anything in between throws, the reset never runs. The flag stays true, and anything bound to it keeps showing a busy state. Wrapping everything after the flag is set in try/finally, with the reset in the finally block, guarantees the flag clears on every path. I'd rather do that than catch and swallow exceptions here, because it leaves error propagation unchanged.

The selection flip stays inside the try block, so on failure the item keeps its old state. The messenger send of LibraryToBeReloadedMessage stays after the finally, so it still only goes out on success; I'm leaving that as is. A test should make the server or refresh dependency throw. It should then assert that IsRefreshingLibrary is false and that item.Selected is unchanged.